The device class for the TimeFlash hardware is cluttered with noise that makes it harder to read and review. Byte constants and switch labels carry casts they don't need. Command codes are cast to byte at every call. Boolean results are wrapped in "? true : false". Arithmetic carries double casts, and one local variable has the single-letter name T. The "Unknown" starting status is written as a bare number rather than by its name. I want this cleaned up so the code reads plainly, with no change at all to what the device is sent or what callers get back.

The class is written very defensively. Byte constants such as defaultSocketCode, FirmwareVersion and the LED values are initialised as (byte)15, (byte)0x30 and so on. The switch in the register read path has labels like (byte)(0x51). Every call to ReadCommand, WriteCommand, DeppGetRegRepeat and DeppPutRegRepeat casts its Device.Command member to byte. Flags such as present and haveInterposer are set through "? true : false", and the external-process helper returns its exit-code test the same way. None of this changes behaviour, but it hides the real logic, especially in the power-control methods where the bit masks are what matter.

The casts are redundant for simple reasons. An integer literal that fits in a byte converts implicitly to a byte constant or a byte case label. The Command members can be passed without a cast, which means they are presumably already byte constants. If the build rejects any call once the cast goes, that member is not a byte, and I should look again rather than force it. A comparison already yields a bool, so the ternary adds nothing.

Two arithmetic spots need more care than the rest. In Voltage2Code, removing (double) from voltage is harmless because subtracting 1000.0 promotes to double anyway, so the clamp and the rounding stay the same. In the frequency scaling, dropping (double) from frequency / scale is only equivalent if scale is a floating-point type. If it were an integer, the division would silently become integer division and the rounding would be lost. I need to confirm the declared type of scale before I touch that line, and leave the cast in if it is integral. In the part-number code in the other file, comparing the two chars directly is the same as comparing their int values, so removing those casts is fine.

For lastStatus, the comment already says it starts as Unknown, and GetStatus compares against Device.Status.Unknown. Writing the initialiser as that constant makes the intent explicit and keeps the two from drifting apart. I should check that Status.Unknown is in fact 255, so the starting value does not change. That matters because a first failed GetStatus relies on lastStatus not being OK.

I'm deliberately not doing anything larger. I'm not turning Command or Status into enums, and I'm not restructuring the power or LED methods. An enum would bring back casts at every native call and would change public signatures. The goal here is readability without any change in behaviour. Renaming T to valueKind in the registry lookup is the one naming fix, since T reads like a generic type parameter.

There is little to test in terms of behaviour, because nothing should change. Existing tests around GetStatus, GetSocketCode, the Vdd and Vprog bit manipulation, and frequency scaling should pass unchanged. One test is worth adding: it should pin down that a fresh instance whose first status read fails reports Unknown rather than OK. Another should pin down that scaling a known frequency still rounds to the same value. A socket-code check should also keep reporting haveInterposer only when the code differs from the default and is at least 8.